The social tests check the same team-ranking download twice. One test confirms that rankings are cached and shown in rank order. A separate test starts the game again only to confirm that a top fan whose Facebook photo cannot be downloaded still shows his name. Both cover the same scenario, so the suite is slower and more repetitive than it needs to be. The name check should be covered inside the existing ranking test, and the duplicate test should go.

TeamRankingIsDownloadedCachedAndShownInRankOrder already signs up Ravi, logs out, and edits the server so that Ravi is Shahrukh's top fan. It then checks the display through a shown() check before and after a Restart. TopFanWhosePhotoCannotBeDownloadedKeepsTheName repeats nearly all of that setup. Its only differences are that Ravi has FacebookId "200" and that the fan is put on rank000003. It then runs Start and a guest login, and asserts that "Ravi" appears in Texts("TopFanName"). Keeping both means two game sessions for one fact, so I'm folding the photo case into the ranking test.

The simplest way is to give Ravi FacebookId "200" in the ranking test and update its comment to say that his Facebook photo can't be downloaded on this machine, so his name stays. After that, the separate test can be deleted. I need to check that the shown() check in the ranking test really asserts Ravi's name under TopFanName; if it does, the case is still pinned, including after the Restart, where cached data is used. I also need to confirm that adding a FacebookId doesn't change how sign-up or the rank order behaves. I'm not adding another Start, because one session is the whole point.